The level scene setup and the game-over tests each wire up the level timer and its hidden game-over menu by hand, in near-identical steps. I want this wiring defined once, so the scene and the tests cannot drift apart when the timer or menu setup changes.

In Program, the scene currently adds a GameOverScript through Inspector.Add, points its Limo at the limo, and hides GameOverMenu. It then adds a TimerScript, sets GameOverMenuObject to the game-over object, and deactivates GameOverSound. The GameOverTests helper repeats almost the same six steps, except it never assigns Limo and instead adds a Rigidbody to gameOver.Limo. That copy already differs, which shows how easily the two can diverge. I am moving the sequence into an Inspector helper that takes the limo and returns the timer. The game-over script stays reachable from timer.GameOverMenuObject, so callers that need it can get it with GetComponent<GameOverScript>. I prefer this over returning both objects because the timer is what Program keeps, and it already holds the link.

The test helper then has to build its own limo, give it a Rigidbody, and pass it in. Previously the Rigidbody went onto whatever gameOver.Limo already held after Scene.Load, so this probably changes which object the script watches, and that needs a look. Tests should pin down three things: the menu and sound start inactive, the timer's GameOverMenuObject carries the GameOverScript, and that script's Limo is the limo passed in.